Disposing the event provider for the script validation panel calls the finalizer directly instead of running its own cleanup. Dispose should release the connection point and unadvise every registered event sink itself. Finalization should still be suppressed afterwards, so the cleanup cannot run a second time.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize from user code is not something C# permits, and it mixes the finalizer path into deterministic disposal. What Dispose needs to do is concrete. It must walk m_aEventSinkHelpers and Unadvise each _ICscScriptValidationPanelEvents_SinkHelper's m_dwCookie on m_ConnectionPoint. Then it must call Marshal.ReleaseComObject on the connection point and null out both fields. I'm pulling that into a private ReleaseEventSinks method that Dispose calls before suppressing finalization. The finalizer can probably call the same method, but I still need to look at how it is written now.

The work runs under lock (this) so it doesn't race with advise and unadvise calls on the same object. It only runs when m_ConnectionPoint is not null, and setting the connection point to null afterwards makes a second Dispose do nothing. A test should check three things. Dispose unadvises every cookie exactly once. Disposing twice does not throw. Disposing an instance that never connected does nothing.